The source widget no longer builds against the FLUX component library because some of its `Component.` type references resolve to the wrong thing, and possibly more than one. Until it compiles, the engine's widget loader cannot load the source widget, and features such as the USB "View information" detail popup do not appear. The widget's references need to resolve cleanly without changing its behaviour.

The edit-source code builds its option list with `Component.ListOption.ItemData`, and the input field's execute handler takes `Component.ExecuteEventArgs`. Both use a bare `Component` prefix. That worked while `Component` could only mean the namespace under `Tizen.TV.FLUX`. Now the library offers both a `Tizen.TV.FLUX.Component` namespace and a `Component` class inside it, and this file probably imports that namespace. If so, `Component.` can bind to the class or clash with the namespace. `ListOption` is not nested in that class, so `Component.ListOption` fails. `ExecuteEventArgs` is nested in the class, so it needs an unambiguous path.

I'm fixing each reference the way its type actually sits, rather than renaming anything or adding an alias. `ListOption.ItemData` resolves through the imported namespace. The handler's parameter gets the full `Tizen.TV.FLUX.Component.Component.ExecuteEventArgs`, which can't be misread. The wiring and data stay the same: index 0 is still the source itself and devices still follow from index + 1. Other `Component.` uses elsewhere in the widget still need a look. A test should load the widget through `WidgetLoader` and invoke `launch_usb_detail_info`. It should then check that a single `USBDetailInfoView` from the `CobaSourceWidget` assembly is registered.